The build of the SerialMemory code reports a pile of "variable declared but never used" warnings. They come from catch clauses that name the exception and then never touch it. The serial-port handling and the grid event handlers have many of these, and the noise hides warnings that matter. The catch clauses should stop producing these warnings. Every error path must behave exactly as it does now: the same returns, breaks, flag values and ignored events.

In this file, several event-handling blocks end with a catch for ArgumentOutOfRangeException that binds the exception as ex and never reads it. The body only breaks out, after a comment saying the out-of-range event is ignored and nothing is reset. Each of these clauses draws an unused-variable warning. The fix is to drop the identifier and keep the exception type. That still catches only ArgumentOutOfRangeException, so the set of handled exceptions stays the same. The bodies stay as they are, so the break and the "grid and guard untouched" behaviour carry over. I could instead log the exception or use a discard pattern, but logging would change runtime behaviour. Leaving the type without a name is the plain C# way to say the value is not needed.

The same pattern runs through the serial-port class. In the open, write and read loops, InvalidOperationException, UnauthorizedAccessException, ArgumentNullException and others are caught with an unused e. Those get the same treatment so the warning goes away across the namespace. One related cleanup sits in the same area: Bcd_To_Decimal casts a byte to int, which the compiler already does implicitly, so that cast can go. No test needs to change, since behaviour is identical. A clean build with these warnings gone is the check, and any existing tests for out-of-range events should still pass.